The text clip component declares its default values as scattered literals: empty strings, false, and 1 for alpha. Each public field has a matching "last seen" private field that must start from the same value. Other movie clip classes repeat the same alpha literal. I want each of these defaults defined once and shared, so the pairs cannot drift apart. Behaviour must stay exactly as it is now.

In UMovieClipText, textId and text start as "", and autofit and verticalCenter start as false. Their cached twins, m_strLastTextId, m_strLastText, m_bLastAutofit and m_bLastVCenter, repeat those literals. m_fAlpha starts at 1. color and its cached colours already use a shared DEFAULT_COLOR, so that pattern is already here.

The cached fields are probably compared against the public ones to detect changes. If someone edits one literal and not its twin, the first update would see a false change, or miss a real one. I will use DEFAULT_TEXTID, DEFAULT_TEXT, DEFAULT_AUTOFIT, DEFAULT_VCENTER and DEFAULT_ALPHA for both members of each pair. Like DEFAULT_COLOR, they must be reachable without qualification here, so I need to check whether they belong in the base class or somewhere else.

The alpha fields and the fade-reset code in the other movie clip class get DEFAULT_ALPHA too, so every alpha default comes from one place. The animation code's literal 1 for normalized time gets its own TOTAL_ANIMATION_TIME, because that value is a different concept. I am leaving baseFontName, baseFontSize, m_strInternalText and m_bOutline as literals, since none of them has a public/cached pair. The constants must keep the current values: "", false and 1. A test should check that a new component still has empty text and id, false autofit and vertical centering, and alpha 1, and that it does not register a change on its first update.